The code in giftBoxController that places a drop item's GUITexture above the gift box uses vague local names: temp, rectangle and rectangle2. Someone reading it has to work out what each one holds. The names should say what they hold, so the placement is easy to follow. How the item is positioned on screen must not change.

Right now the code converts the point 1.2 units above the box into screen space with Camera.main.WorldToScreenPoint. It shifts that point left by half of rect.width and down by half of rect.height. It then writes the x and y into the GUITexture's pixelInset in two separate read-modify-write passes. The local names hide all of this. "temp" is really the screen point being centred. "rectangle" and "rectangle2" are copies of the inset taken to set x and then y. I'm going to rename them to screenPoint, xInset and yInset.

I could fold the two inset updates into one read and one write. It would be tidier. But it changes how often the component is fetched and assigned, and this pass should be a pure rename, so I'll leave the structure as it is. The arithmetic, the 1.2f offset and the order of assignments all stay the same. The names are local to this block, so nothing else should need updating, although it's worth a quick search for any other temp declared in the same scope. Any check should confirm that the drop item still appears centred above the box, exactly where it did before.